Saving a game fails when a player has no sub-object set, for example a fit player with no injury. The writer should still write that property's section heading and simply leave the section empty, so that squads containing healthy players can be saved.

Right now the serializer reflects over each property. For a class whose direct base type is BaseObject, or for PlayerRating itself, it writes "\n" plus the property name and then fetches the sub-object with GetValue. It then loops over the sub-type's properties and writes their byte and sbyte values. When the sub-object is null, as with the injury of a fit player, reading those values from subObj probably throws. I'll guard the inner loop with a null check. The section name is still written, so the section count and order stay the same, which the reader probably depends on.

I'm not switching to default values or skipping the heading, because either would change the format. The loading side still needs a look to confirm it handles an empty section. A test should save a player with a null injury, check that no exception is thrown, check that the heading is present with no values, and check that a round trip works.